When a new document is saved through DokumentSpeichernAsync, the returned Id is unreliable: it can be 0 or belong to another row instead of the newly inserted one. Callers rely on this Id, so saving a new document must return its actual new row Id.

DokumentSpeichernAsync creates a connection with CreateConnection but never opens it. It then makes several Dapper calls: the lookup by Dateipfad, the INSERT, and finally SELECT last_insert_rowid(). When Dapper gets a closed connection, it opens it for one call and closes it again afterward. So the INSERT and the last_insert_rowid() query run on separate openings. last_insert_rowid() is per connection, so the second opening need not see the insert. The existing comment assumes both run on the same connection, but they do not really share one.

The smallest fix is to open the connection once, right after creating it. Dapper then leaves it open for every call, and the using still disposes it. I could merge the INSERT and the rowid query into one statement instead. Opening the connection keeps the SQL as it is and also puts the initial lookup on the same connection. I'll update the comment to say "open connection". Other methods in the service with the same pattern probably need the same look. A test should save two new documents and check that each returned Id matches the row found by its Dateipfad.